Every response handler in CRecvPacket repeats the same few lines. Each one splits recvText on '&', converts the first field to a status code, runs its success branch when the code is 0, and otherwise passes the code to ErrorProcess. The copies make the handlers hard to read and let their error handling drift apart. Any fix to status parsing has to be applied in many places. I want the status check done the same way in one place, and each handler to hold only its success work. Behaviour for successful and failed replies must stay exactly as it is.

Today each handler opens with the same steps: split recvText on '&', call Convert.ToInt32 on split[0], and branch on recv == 0. The handlers are VersionCheckProcess, ServerConfigProcess, UserExistsProcess, RegisterProcess, RegisterGuestProcess and probably the ones further down. The else branch always calls ErrorProcess(recv). The only part that differs between handlers is what they do on success. Some handlers never read past the status, such as VersionCheckProcess and RegisterProcess, yet they still build the split array.

I will add a single private helper that does the split, reads the status, calls ErrorProcess with the code when it is not 0, and returns null in that case. On success it returns the whole field array. Each handler then either checks the result against null, for handlers that only need the status, or returns early on null and reads split[1] and later fields as before. Index 0 stays the status, so the existing field positions do not shift. Keeping split[0] in the returned array is better than returning only the tail. Otherwise every index in every handler would move down by one, which invites off-by-one mistakes across dozens of handlers. I also prefer a null return over a bool with an out array: it reads well in both handler shapes and adds no extra locals. Early returns remove the nesting in the longer handlers such as ServerConfigProcess.

The helper has to call ErrorProcess with exactly the code the handler used to pass, and it must not call it for 0. Otherwise the error popups that depend on these codes would change. A reply with only a status, such as "0", still has to count as success. This matters for VersionCheckProcess and RegisterProcess, which read nothing else. How non-numeric or empty text is handled needs a look. Convert.ToInt32 used to throw in that case, and I should decide on purpose whether the helper keeps that behaviour.

The remaining handlers in the class that use the same pattern should move over as well, so the class stays consistent. Tests should check two things for a handler that reads fields and one that does not. A "0&…" reply must still set state, for example CPatcher.isUserExists from "0&Y", or the guest id and password. A non-zero reply must go to ErrorProcess and leave that state unchanged.